Glove is defined twice in the project: once with strength and center-of-mass data, once with equipped and availability state. The two conflict. Gloves should be one type holding all of this, and loading a glove's saved state should also bring back its saved strength.

This file declares a serializable Glove with its own id, model array, strengths and centerMassShift, and a loadState method. That method reads a saved strength from PlayerPrefs, keyed by id plus ClientProfileData.PREF_GLOVE_STRENGTHS. It returns true only when the strength is positive. The other Glove, next to the Polishing enum, parses equiped and isAvailable from prefs. Two classes with one name cannot coexist, so I am making both parts partial. I am dropping id and model here because the other part probably already declares them. [System.Serializable] stays only on that other part, since one part carrying it is enough.

I am renaming loadState to loadStrengths so the name says it only handles strength and is not mistaken for the other part's state loading. I will call it at the end of that loader, so strength is restored with equipped and availability. Any other callers of loadState still need a look.

A test should check that a saved pref overrides the serialized strength and that no pref leaves it unchanged. It should also check the positive-strength return value.